The villa workshop code is hard to follow because many names describe something other than what they hold. The cheat panel's quick-brick action has a name that states a percentage quota, while its button promises up to 1000 bricks. The slab carried between storeys is called a sill. A height is called a column. A front-wall-only check is called a generic "opening". The self-test predicates have cryptic abbreviations, and some code borrows unrelated constants only for their numeric value. I want names that say what things are, so the next person doesn't misread them. Gameplay and self-test results must not change.

This is a readability pass over the VillaWorkshop partial class in the Brickwork namespace. Behaviour must stay exactly as it is. Most names I'm touching are misleading rather than merely short, and that is the real hazard. In BuildMasonry the local previousSill holds the storey's top slab: it is taken as the last part added after the slab Box, gets every non-retired brick of the storey in its supports, and is passed to BondBrick as the next storey's base support. I'll call it lowerSlab and fix the summary comment that names it. The float column is the top of the columns and ring beams, 3.33 or 6.33, and slabBottom is derived from it, so columnTop is accurate.

In the reward list, the loop variable seventhStep iterates over concrete steps 1 and 3. The name has nothing to do with those values, so rewardStep fits. The quick-brick cheat method is AutoBrickTenPercent, but the button reads "快速砌墙 · 本次最多 1000 块". The self-test still asserts that the first call returns Mathf.CeilToInt of 10 percent of the normal masonry. I'm not going to reconcile the quota here. I'll just give the method a neutral name, AutoLayBricks, that doesn't encode a number the label contradicts. Opening checks only front-wall cells and sits beside RearOpening, so FrontOpening makes the pair read symmetrically.

While I'm in this file I'll drop the redundant Brickwork. qualifiers on GameplayTuning and PanelColorControls. We're already inside namespace Brickwork, so they resolve the same. I'll also remove the doubled parentheses in the WorkerBrick row expression. The arithmetic is identical: the stage floor offset is still subtracted from centre.y before dividing by CourseHeight and flooring.

Because the class is partial, every renamed member has callers in other files, and those must change together. The self-test calls AutoBrickTenPercent repeatedly in its quota and structural-gate loop. The facade and slab checks use predicates like Fac and Fc. I'll rename those to PlasterPanel and use IsFloorSlab directly, and give Gate, Fl, Fw and Fx descriptive names. Fin is a pure alias of Finished, so I'll remove it after checking nothing still uses it. Elsewhere, the marble texture multiplies by FloorSlabThickness and the preview raycasts use SoilCompactSeconds as a distance. Those are borrowed for their value, so I'll write literals instead, each equal to what the constant currently holds, so the output doesn't drift. The gutter-art local named concrete and the Stage getter's courses also say the wrong thing, and I'll rename them too.

The risk with renames is a leftover reference, or a new name that shadows something. I'll confirm lowerSlab, columnTop and rewardStep don't collide with fields, and that FrontOpening isn't already defined. The compiler catches the rest. I'm deliberately leaving the self-test's "10 percent quota wrong" message and its expectation alone, since changing them would be a behaviour decision rather than a rename.

For verification, the existing self-test is the pin. It still needs to pass unchanged. That covers the quota check on the quick-brick method, its loop stopping at the structural gate, the slab thickness and support checks, the facade row alignment, and the front and rear raycasts now using the literal distance. A quick visual check that the generated marble looks the same confirms the literal matches.